The event log's entry types are a long, uneven mix: some name a feature (user added, user deleted, licence event, connection message), others a severity (system warning, debug, information). This makes filtering and reporting on the log inconsistent. Every log write should use a small, shared set of action and severity categories, so similar events group together wherever they come from.

In the Express user service, three places write to `expressLogService`. Adding a user logs with `LogEntryType.UserAdded`, deleting one logs with `UserDeleted`, and too many failed logins log with `SystemWarning`. That last write passes `authResult.User?.Username ?? username ?? "Unknown"` as the user. The first two of these types describe where the event came from, not what kind of event it is. The same pattern appears elsewhere: alarm acknowledgements, licence messages, config updates and connection messages all have their own types. I am moving the whole project to generic categories. A creation becomes `Add`, a removal becomes `Delete`, and the login lockout becomes `Alert`, the same category alarm acks and licence events now use.

I could keep the old members as aliases of the new ones. But then the old names would stay in use and the set would drift apart again. Retiring them means every caller gets flagged and has to be moved. Only the entry type changes: the message strings, the `Strings` resources and the username fallback stay exactly as they are. The other services, database code and drivers need the same remapping. A test should check which category is recorded when a user is added, when a user is deleted, and when the login-attempt limit is exceeded.